Comments in the MainWindow partial files still point to sibling files by old numbered names like XW.2, XW.6 and XW.10. Those files now carry descriptive names (Windows, Commands, Graphs and so on). The cross-references should name the files as they are today, so readers can find the code being described.

Three comments in this partial of MainWindow refer to other parts of the window by numbered names. The header says A/XW.2 hooks the statistics-window handlers UN and O. Another comment says EditItem is declared in A/XW.10.cs. The summary on ValueConverter says A/XW.6 builds the same second series with Math.Abs. The code they describe is unchanged, but the names are stale, so a reader has no easy way to find those hooks or that declaration. In the same rename pass, other files map XW.2 to MainWindow.Windows, XW.6 to MainWindow.Commands and XW.10 to MainWindow.Graphs. I am using those same mappings here.

I am only changing the comment text. No identifiers or behaviour change. EditItem should still be declared only once, so I need to check that MainWindow.Graphs.cs really contains it. It is also worth searching the other MainWindow partials for any "XW." references that are still left.